Deployment execution rows for a pipeline stage cannot be passed to the shared code that builds links to a build, the way other build-related rows are starting to be. They also do not say which promotion they belong to. Both are needed so deployment listings can link to their build and promotion.

Today PipelineStageDeploymentExecutions_Extended is a plain row class with no common contract. Its Build_Id is nullable, since an execution may have no build, so it cannot simply be handed to anything that expects a build identity. I want it to implement the IBuildData contract: an int Build_Id plus Application_Id and Application_Name. The class probably already has the application members with matching types, but that needs a look. I could make Build_Id non-nullable, but that would break mapping for rows without a build. Instead I keep the public nullable property and add an explicit interface member that returns GetValueOrDefault(). This matches how the other row classes handle the same thing.

The edge case is a null build, which reaches link code as 0. Consumers have to treat 0 as "no build" and not link to it. I am also adding a nullable Promotion_Id. The query or view that fills this row needs checking, because it must return that column. The target-execution row gets the same treatment. A test should show that a null Build_Id reads as 0 through the interface, while a real id passes through unchanged. It should also show that Promotion_Id is populated when present and left null otherwise.